The plugin still targets the old anchor and concrete vocabulary of the TorlaRa library: anchor sizes S12/S14/S16/S20 and concrete grades B25_s500/B45_s500. The library now exposes its enums as nested types under a static Enums class, with anchor sizes AN25, AN40, AN60 and Automatic, and concrete strengths _20 and _30. The plugin needs to build against that library again and map stored names and values onto the new members. Missing or unknown input should default to automatic anchor selection and the lower concrete strength.

Today LiftingAnchorSize compares the stored AnchorName string to the ToString() of S14, S16 and S20 in turn. The comparison is exact and case-sensitive, and anything else, including null, falls back to S12. ConcreteMaterialStrength returns B45_s500 only when ConcreteStrength equals that member's integer value, and otherwise returns B25_s500. Those members no longer exist. The enums now sit inside TorlaRa.Enums as nested types, so the namespace-style using directive fails. It has to become "using static TorlaRa.Enums" in this file and in the others that use the enums.

I am keeping the structure of both getters as it is and only swapping the names. The candidates become AN25, AN40 and AN60, with Automatic as the fallback. The fallback changes in meaning: it is no longer the smallest physical anchor but a request for the library to choose. That fits, because a blank or unrecognised name should not force a size. For concrete, _30 becomes the exact-match value and _20 the default. I could parse the name with Enum.TryParse, but that would widen what counts as a match, for example numeric strings, so I am keeping the exact comparisons. The doc comments need the same renames.

I am less sure about compatibility. Models saved with names like "S14" will silently resolve to Automatic. A stored integer equal to the old B45_s500 value may no longer equal (int)_30, so those models drop to _20. This is probably acceptable, but it needs a look. The defaults class and the data-initialisation code that write S12 and B25_s500 must move to Automatic and _20. Tests should check that each AN name round-trips, that null, "S12" and lowercase "an25" give Automatic, and that only (int)_30 yields _30, with 0 giving _20.